A hub command sent without a colon works for CFLG and CFPL, which get empty parameters. Every other command, such as CFPP, crashes with an index-out-of-range error. Colon-less commands should be handled the same way for all of them, with an empty parameter string, so a malformed or bare command does not blow up the parser.

The parser splits the incoming text on colons into sCmdParts. It builds strParams by joining everything after the first element, and for a colon-less command that join is just an empty string. CFLG and CFPL take strParams, so they cope. The other cases, CFPP, CFPT and the rest, read sCmdParts[1] directly. With only one element that index throws. The comment at CFPP even says so.

I could rewrite each case to guard its own access. That repeats the check in many branches and is easy to miss in new ones. Instead, right after strParams is computed and before the switch, I'll pad sCmdParts to two elements with string.Empty when its length is 1. strParams is already computed, so CFLG and CFPL behave exactly as before. I'll update the CFPP comment to say empty string. A test should send a bare CFPP (and another sCmdParts[1] case) and check that a command object is built with an empty argument rather than an exception.